Converting save options today fails for anything that is neither PDF nor HTML options: generic save options always throw SaveFormatNotSupportedException. Callers who pass plain options with a save format should get that format's proper options, and an error only when the format is unsupported.

Right now the conversion chain tries PDF options, then HTML options, then the overridable Convert hook for plain ISaveOptions. The base hook returns Nothing, so the chain falls through and throws SaveFormatNotSupportedException for every generic options object unless a derived class steps in. The fix belongs in the hook. It should map the options' SaveFormat to a MIME type with SaveFormatConverter.ConvertToMimeType and hand that to SaveOptionsFactory.Create. I'd rather not add yet another TryConvert branch per format, because the factory already knows which formats it supports and throws for the ones it doesn't. That makes it the one source of truth.

After this, the throw in the chain is only reached when a derived override returns Nothing, so its comment and the hook's doc comment need updating. The MIME type the mapping yields should probably match the name the factory is keyed on, so the type table already puts a FileType's declared MIME type first. Tests should cover two things: a generic options object for a supported format comes back as the factory's options type, and an unsupported format raises the factory's exception.